Two region blocks around the main menu's button-colour logic are labelled "Zoom_Level", but they have nothing to do with zoom. They switch on the active module after a dialog returns OK and colour a menu button. The misleading label confuses anyone navigating or folding the code. The labels should describe what the blocks actually do.

After `_Form11.ShowDialog()` returns OK, the code switches on `Form1.AppModule` and sets a button's `BackColor`. The accompanying comment notes that module 3 lights the same sales button for dispatch order and invoice, and module 12 covers both receipts. The same happens after `_Form13`, where module 18 turns `companyExitButton` DarkOrange. Both blocks are wrapped in `#region Zoom_Level`. That name is probably left over from copying a region, and it misleads readers who use region folding or search to find the zoom handling.

I will rename both regions to "Button Highlight" so they match the switch they enclose. I won't move or restructure the code. Region directives have no effect at runtime, so behaviour is unchanged and no test applies beyond the project still compiling. The matching `#endregion` lines need no edit. It is still worth searching the rest of the file for other `Zoom_Level` regions that wrap highlight logic, so the naming stays consistent.